The generated result factories for the analytics mutations, such as the app-backgrounded tracking result, point at concrete result classes in the `Dorbeza.BraveTo.State` namespace. The concrete result types are expected in the root `Dorbeza.BraveTo` namespace, where the result interfaces like `IAnalyticsAppBackgroundedResult` already live. Until the factories point there, the client does not build cleanly and the analytics tracking calls cannot be used. The factories should refer to the concrete result types in the namespace where they actually live.

`AnalyticsAppBackgroundedResultFactory` sits in `Dorbeza.BraveTo.State`. It implements the typed `IOperationResultDataFactory<...>`, returns the concrete result from `Create`, and constructs it from the `AnalyticsEvents_track_appBackgrounded` field of `AnalyticsAppBackgroundedResultInfo`. All three places name `global::Dorbeza.BraveTo.State.AnalyticsAppBackgroundedResult`. The `ResultType` property already reports `global::Dorbeza.BraveTo.IAnalyticsAppBackgroundedResult` from the root namespace. The concrete class probably lives next to that interface, so the `.State` qualifier is wrong for the result type. It stays correct for the `ResultInfo` type, which does belong in `State`.

The fix is to change the fully qualified name in those three spots to `global::Dorbeza.BraveTo.AnalyticsAppBackgroundedResult`. The `ResultInfo` check, the snapshot handling and `ResultType` stay as they are. Relying on a using directive instead would clash with the generator's fully qualified style, and the `State` namespace could shadow the name. The same fix applies to the sibling factories for app close, launch, page switch, foregrounded and product page view. I still need to check that any other files referring to these result types agree with the root namespace. A test should resolve each factory through the typed interface and confirm that `Create` returns an instance of the root-namespace type that implements the matching interface, with the tracked field passed through unchanged.